Combining two validation record collections throws whenever a key appears in both and either side holds a simple record rather than a complex one. The combine should succeed instead: merge complex records as now, and keep the left-hand record for any other shared key.

Right now the loop over the keys common to `this.records` and `other.records` hard-casts both `this[key]` and `other[key]` to `ComplexValidationRecord`. The comment even admits it: a simple record on a shared key throws on the cast. That makes combining fragile, because two collections that both flag the same simple key, or that disagree on whether a key is simple or complex, blow up instead of producing a result.

I'll switch to `as` casts and check both for null. If either side is not complex, I add the left record under that key and continue. Otherwise the existing recursive merge of `Properties` runs unchanged. I pick "left wins" because the complex merge already keeps the left `Item`, so this stays consistent. I'm not trying to merge mixed kinds, since there's no obvious meaning for that. Tests should cover simple/simple, simple/complex and complex/simple on a shared key, each keeping the left record, plus complex/complex still merging properties.